The mail/friend tests and the dialog screen test each build the same fake dialog art by hand: a DialogPage prefab with three mood faces, each with an Animation, registered under "Prefabs/UI/DialogPage". This duplicate setup should live in one place, so the tests cannot drift apart when DialogPage's expected art changes.

Right now MailFriendTests builds a "DialogPage" prefab in its setup, adds a DialogPage component, fills moods with three child GameObjects ("mood0".."mood2"), each parented to the art and given an Animation, then registers it at "Prefabs/UI/DialogPage". ScreenTests' Dialog_YesNoEscape_AnswerTrueFalseFalse has the same block line for line. If DialogPage starts reading another field, both copies have to be changed together, and one will probably be missed.

MailFriendTests extends ServerTest, and ScreenTests extends HostTest. HostTest is where the shared Host helpers live, so I'm adding a protected static RegisterDialogArt there. It should reach MailFriendTests as long as ServerTest derives from HostTest, which I still need to confirm. A shared static fixture class would also work, but it would sit apart from the Host lifecycle (Dispose calls Host.Reset). I'll keep the body unchanged so both tests behave exactly as they do now, and each call site becomes a single call. The existing tests are the check: the dialog yes/no/escape answers and the mail/friend flows should still pass.